The INI helpers in this module, iniW and iniR, stand in for the kernel32 profile functions WritePrivateProfileString and GetPrivateProfileString. Unlike those functions, they are not serialized when several threads touch INI files at once. Each write reads the whole file, edits it in memory and rewrites it. Two writers at once can therefore lose each other's change, and a reader can hit a half-written file or a write error. Calls from any thread in the process should behave as if they ran one after another, as the kernel32 functions did. Settings then don't silently vanish.

Right now iniW loads the file through IniLines and locates the section or key with IniFind. It edits the list in place: it drops the section when Key is Nothing, drops or replaces the key line, or inserts a new key before the first blank line or next section header after the section header. Then it writes the whole list back with IO.File.WriteAllLines in Encoding.Default. It returns 1 on success and 0 if the write throws. iniR does the same load-and-find, takes the text after the first "=", trims it, falls back to StandartVal, and cuts the result to Size-1 characters before filling Result. Nothing coordinates these calls between threads.

That is where the problem comes from. Each iniW is a read-modify-write of the entire file. If two threads write different keys at once, both read the same old contents, each applies its own edit, and the second write erases the first. A concurrent reader can also open the file while WriteAllLines has truncated it but not yet filled it. It then returns the default as if the key were missing. A writer can also collide with another open handle, and the Catch turns that into a silent 0. The kernel32 functions these helpers copy serialize across threads, so callers probably assume that too.

I plan a single private shared lock object for the module and wrap the whole body of both iniW and iniR in a SyncLock on it. One lock for all files is coarser than per-path locking. But it needs no dictionary of locks and no path normalisation. IniPfad already maps "\" to "/", and a per-file lock would have to key on exactly what that yields. INI access is rare and small, so the contention is harmless. Locking only the write would not be enough, because a reader could still see a half-written file. The read has to sit inside the same lock. I keep the existing Try/Catch inside the lock, so a failed write still returns 0. Returning from inside SyncLock releases the lock, and so does an exception thrown by IniLines or IniFind, so there is no path that leaves it held. The Value/Key Nothing rules, the Size truncation and the encoding stay exactly as they are.

The lock only covers this process. Another process editing the same file can still race, just as it could before. If other code in the project writes these INI files directly instead of through iniW, it bypasses the lock. That still needs a look. IniLines and IniPfad run inside the lock. They must not call back into iniW or iniR, which they probably don't. SyncLock allows re-entry on the same thread anyway, so that would not deadlock.

A test should start many threads that each call iniW on a distinct key in the same section of one file. Afterwards every key must be present with its value. A second test should interleave iniR calls with repeated rewrites of an existing key. Each read must return one of the written values, never the default or an empty string. Both should also confirm that single-threaded results, return codes and truncation to Size-1 are unchanged.